NoisePro sessions currently show no hearing protection evaluation, because the NoisePro module returns an empty result. The Edge dosimeters already get one: each meter's Lavg, or its Leq when it has no Lavg, is compared against the protection threshold from the settings. NoisePro is also a noise dosimeter, so its sessions should be evaluated the same way. Users of those meters need to see which meters exceed the threshold.

Today the evaluation for the Edge lives in EdgeModule. It casts the DAL to AcousticModuleDAL and reads each meter's Lavg summary, falling back to Leq when there is none. It multiplies Settings.Default.ProtectionThresholdValue by 10 because the summaries hold tenths of a decibel. Each meter is marked over the threshold only when its value is strictly greater. NoiseProModule overrides the method to return an empty HPDHelper. Rather than copy the Edge code into NoisePro, I'll move it up into the noise family's base module so both inherit it. Then I'll drop the overrides in EdgeModule and NoiseProModule, along with the usings they no longer need. The base file will need System and the Config properties.

The test should load a NoisePro image in which the two meters take different paths, so both branches of the fallback are exercised. I'll use "shift.nfd" with the threshold set to 85. Meter 1 has an Lavg of 85.6 dB, stored as 856, which is above 85 and should be flagged. Meter 2 has no Lavg, so its Leq of 81.6 dB is used, and that is below the threshold. The test should pin the text, the value and the status for both meters.